A plate created by clicking in create mode, or a profile extruded into a plate with folds and flanges, does not show up properly in the viewport once it is made. The new object should be drawn straight away, like other objects, so the user sees what they just built.

Both creation paths create the object through the object list and then call ProcSurfaceObjectList.RefreshAndDrawObjects. The plate path returns early if sPlate is null. Neither path puts the new object into the drawing list, so the refresh probably has nothing new to draw. The comments say addProcSurfObj puts the plate into the undo list, and the test setup calls AddToDrawingList itself after addProcSurfObj. So I keep registering and drawing as two separate steps, rather than making addProcSurfObj draw. That would also affect every other caller.

The fix is to call AddToDrawingList for sPlate, after the null check, and for sBase, just before the refresh in each path. The folds and flanges from AddFoldAndFlange are probably drawn as part of sBase, but that still needs a look. A test should click once in create mode and check that the plate's block in SingleViewportLayout.Blocks holds 6 entities.